The cleanup routine that removes orphaned cache entries is hard to read because its locals have meaningless names: the orphan query results are called data and data33, and the quoted key lists built for the IN clauses are called temp2 and temp3. Someone reviewing or fixing this routine has to trace each variable to learn what it holds. Please give these locals names that say what they contain: the unreferenced resource rows, the unreferenced API rows, and the two key lists. Behaviour, queries and logging should stay exactly as they are.

The routine runs in two phases. First it selects every row in ResourcesCache with no matching ApiResourceRelation row. It walks those rows, appends each escaped ResourceUrlMd5 in quotes to a comma-separated string, tries to delete the offline file under ResourceCache.OfflineResourcesPath, and then issues one Delete with that string inside an IN clause. Second it selects ApiCache rows with no relation row, builds the same kind of string from UrlMd5, and deletes them in one statement. The logic is easy to follow, but the locals are not: data, temp2, data33 and temp3 say nothing about what they hold. The numbering also suggests links to strSql1 through strSql4 that do not quite hold, since temp2 feeds strSql2 while data comes from strSql1.

The fix is purely a naming change. The first query result becomes uselessResources and its key list becomes resourceKeys. The second becomes uselessApis and apiKeys. "Useless" fits the existing comments, which describe these rows as having no relation rows, and pairing the Resources and Apis words across the two phases makes the symmetry clear. I keep the strSql1 to strSql4 names because they match the order in which the statements run and are not misleading. I also keep the foreach variable dataRow, which is clear enough in context.

I considered going further, for example pulling the duplicated comma-joining into a helper or building the list with string.Join. The code invites that, since both phases repeat the same if/else pattern. But that would change how the SQL text is produced, and the task is a readability pass with no behaviour change. Folding a refactor of the string building into a rename makes the change harder to review. So the if/else structure, the string.Format patterns, the EscapeSql calls and the SQL text all stay byte-for-byte identical. Only the identifiers change.

The comments inside the routine describe known weaknesses, such as a failed file delete being logged only at Info while the row is still removed, and the row delete running after the file loop. Those are real concerns, but they belong in separate changes. A rename should not quietly touch them, and the comments stay where they are. Since these are method-local variables, nothing outside the routine can refer to them. I only need to make sure every use inside both phases is renamed so the build passes and no stale name is left.

Because behaviour is unchanged, the most useful test asserts the same outcomes as before. With a seeded database holding orphaned resources, orphaned API rows and linked rows, the orphans should be deleted, their files removed, the linked rows kept, and the method should return true. If such a test exists it should pass unchanged. If not, it is worth adding so that any later cleanup of the string building has a baseline to compare against.